In the period-close Compute method, the local that holds the summed quantity is misspelled "sumMumber". That makes the average-price logic harder to read and search. I want it spelled correctly as a plain rename. How the method behaves must not change: the negative-quantity error, the zero-quantity null price, and the division.

Compute adds BeforeNumber and AddNumber, treating null as 0, into a local named sumMumber. It also adds BeforeMoney and AddMoney into sumMoney. If the quantity sum is below zero, it looks up Goods_Name and throws. If the sum is nonzero, it sets DecPrice to sumMoney divided by that sum. Otherwise DecPrice is null. The only problem is the typo in the local's name, which appears in the declaration, both conditions and the division.

I am renaming it to sumNumber at every use and leaving the logic alone. The name is local to the method, so no other code should depend on it. It still needs a look whether the same misspelling appears in sibling methods or other files. A test should confirm that behaviour is unchanged: a negative sum throws with the item name, a zero sum leaves DecPrice null, and a positive sum gives money divided by quantity.